Transition values in the form "a~b" are read with the machine's current culture. On systems set to a locale that uses a comma as the decimal separator, "0.5" is misread or fails to parse. Transition values should parse the same way on every locale.

TransitionData splits the value string on '~' and turns each part into a number with System.Convert.ToDouble. It gives no format provider, so the current thread culture is used. Under a German or French culture the '.' in "0.5" is not a decimal separator, so the value is read as 5 or throws a FormatException. Random.Range then gets the wrong bounds. The data is probably written with '.' as the decimal mark, so I want parsing to use CultureInfo.InvariantCulture and not whatever locale the player has.

I am passing the invariant culture to each ToDouble call, including the fallback where v1 reuses v[0] when there is no '~'. I don't change the global thread culture, because that would affect everything else in the app. Other files that parse numbers the same way probably need the same fix. A test should set the thread culture to something like de-DE and check that "0.25~0.75" produces bounds of 0.25 and 0.75, and that a single value like "1.5" gives v0 equal to v1.